The client wrapper around the remote data service has collected clutter in its call-forwarding methods. Results get parked in temporaries that are returned on the next line. Retry branches declare second copies of variables that already exist. One parameter check tests for a condition that can never hold at that point, and a comment explains why it is pointless. This makes the methods harder to read and review. I'd like these methods tidied so each one states its forwarding and retry logic plainly. Observable behaviour must stay the same: return values, out/ref results, null-to-DBNull handling, and reconnect-then-retry on communication or timeout failures.

Several methods in this wrapper follow the same shape. They call the remote `com` object, and on a `CommunicationException` (and in some places a `TimeoutException`) they call `InicializaServer()` and repeat the call. Over time the bodies have picked up needless locals. `AS_ApplyUpdates` declares `return_value`, assigns it, and immediately returns it with `?? DBNull.Value`, and its retry branch does the same with `return_value2`. `AS_GetRecords` declares fresh `return_value2` locals in both retry branches even though a `return_value` already exists in that method. `EjecutarSQL` declares `vin2`, `vout2` and `res2` purely for the retry path. `GenerarRMT` casts into `vin`, stores the result in `res`, and returns it. None of these copies carries any meaning. Each is a one-shot temporary.

The condition in `AS_GetRecords` is the clearest case. Just before it, `Params` is replaced with an empty string when it is `DBNull`. On top of that, a value that is an `object[]` can never also be `DBNull`, so `!(Params is DBNull)` is always true whenever the first half holds. The comment sitting above it already admits this. I'll reduce the test to `Params is object[]` and drop the comment along with it, since there will be nothing left for it to explain.

For the return-then-coalesce cases, I'll fold the call directly into the `return` expression with `?? DBNull.Value`. I'll keep the existing comment that explains why null becomes `DBNull.Value`, because that reason still matters to COM callers. In the retry branches I'll reuse the variables the try block already declared rather than shadow them. I considered pulling the retry into a shared helper that takes a delegate. That would change more than this cleanup needs. It also gets awkward with the `out` and `ref` parameters these methods pass through, since lambdas can't capture them, so I'm staying with a local tidy-up.

There are a few edge cases to watch. `ErrorCount` is an `out` parameter, so every exit path must still assign it. That holds on both the main and retry paths because the call that assigns it is still made inline. In `AS_GetRecords`, `Params = ""` must still run after the retry call and before returning. In `EjecutarSQL`, `pDataOUT` must still receive the retry's `vout`, and `pStError` must still be assigned through the call. In `GenerarRMT`, a bad cast of `pDataIN` still throws inside the try, so it reaches the same catch blocks as before. Nothing outside this file should need changes, because no signatures move.

Tests should pin down the behaviour of each method. When the remote returns null, `AS_ApplyUpdates` should yield `DBNull.Value` on both the first call and the retry. `AS_GetRecords` should accept an array `Params`, wrap a non-array value, and treat `DBNull` as empty. On a simulated `CommunicationException`, `EjecutarSQL` should reconnect once and return the second call's result and output data.